The grid dump in the map tool scene looks each cell up again by name instead of reading the cell it is visiting. Cells with duplicate names, or not sitting directly under the grid, come out wrong or fail. The dump should describe each cell itself.

The dump loop collects every UIButton on an active object under Grid with GetComponentsInChildren, which also finds nested ones, then passes only cell.name to Cell. Cell calls Grid.transform.Find(name) to get the transform back. Find matches a direct child by name and returns the first match. So two cells sharing a name would probably both report the first one's sprite, number and overlay. A button nested below a direct child would get null back, and the following cell.Find call would then throw. The loop already holds the right transform, so the lookup is pointless and lossy.

I'll move the body into a private Cell(Transform) that reads the transform and takes the line's prefix from cell.name. The public Cell(string) stays and becomes a thin wrapper that does the Find and forwards the result, so external callers keep the same signature. It also keeps its old behaviour for unknown names: it still fails on a null transform. I'm not renaming cells to make them unique or switching to a recursive search, because passing the transform removes the ambiguity entirely. A test should build a grid with two same-named cells holding different sprites and check that the dump lists each one's own content.